This form shows several rows of amount fields, but their captions are generic and repeated: "عوارض:", "مالیات ارزش افزوده:", "جمع مبلغ:" and "تخفیف:" each appear more than once. Users cannot tell which levy, tax, total or discount belongs to the insurance policy, the policy refund, the agency or the agency refund, so they misread or mistype figures. Each caption should name its group, for example "عوارض بیمه نامه:" or "مالیات برگشتی نمایندگی:". The captions should also match the more specific wording being brought into the related forms.

Right now the designer code lays these captions out in a grid. They sit at x positions 826, 516 and 206, in rows at y 11, 39, 67, 95 and 123, and each is 130 by 18. Their Text values are only the bare field kinds. label86, label28, lblVat and label1 all read "عوارض:". label92, label33, lblKhales and label6 all read "جمع مبلغ:". label90, label43, lblAvarez and label2 all read "مالیات ارزش افزوده:". label16 and label17 both read "تخفیف:". From the screen alone, nothing tells the user which of the four amount groups a field belongs to.

The grouping exists only implicitly, in row order, and the captions never state it. I want every caption to name its group. The top row becomes the policy refund ("برگشتی بیمه نامه"). The second row becomes the policy itself ("بیمه نامه"). The third row and lblAvarez become the agency refund ("برگشتی نمایندگی"). label1, label2 and label6 become the agency ("نمایندگی"). The discount pair splits the same way: label16 becomes the policy refund discount and label17 the policy discount. I am also dropping "ارزش افزوده" from the tax captions and using a short "مالیات …" instead, so the longer captions have more chance of fitting. This matches the direction of the sibling forms, where captions such as "عوارض کارمزد:" and "مالیات کارمزد:" replace the same generic text.

I only change Text values. I leave control names, locations and sizes alone. Some names do not match what the caption says: lblVat carries a levy caption and lblAvarez a tax caption. Renaming designer fields would touch every code-behind reference, and those still need a look before anyone renames them. That belongs in a separate change, so here I match captions to the layout and leave identifiers as they are.

The main edge case is width. The labels stay at 130 pixels, and some new captions are much longer, such as "جمع مبلغ برگشتی بیمه نامه:". I still need to check whether AutoSize or the form's RightToLeft settings let these grow or whether they will be clipped. If they clip, the layout needs a wider size or a smaller font. I also need to confirm which input each label sits beside, since pairing comes only from position. The field at x 826 in the y 67 row does not change here, and its current caption needs a check so that row stays consistent.

Other forms change along with this one. The related forms gain new Label fields: label97 to label105 in one, label64 to label76 in another, and label117 to label124 in a third. These are added into their currency panels, such as panelArz, panelArz_M and panelArz_B, so the foreign-currency equivalents get captions too. The other forms should use the same vocabulary, "بیمه نامه", "نمایندگی" and "برگشتی", so a user who moves between screens sees the same terms. If a resource or localisation file holds these strings, it should be updated as well, but whether one exists needs checking.

A check should open the form and confirm that every caption in the five rows is unique and names the group it belongs to. It should also confirm that no caption is truncated at the current 130-pixel width and that each label lines up with the textbox it describes. A simple automated test could build the form, collect the Text of these labels, and assert that none of the generic captions "عوارض:", "جمع مبلغ:", "مالیات ارزش افزوده:" or "تخفیف:" remain. It could also assert that the set of texts has no duplicates.